In the session notes scoreboard control, the branch that builds a note arriving by message stores it in a local called `temp`. The name says nothing about what the object is, which makes the subscription and add logic harder to read. The variable should get a descriptive name, and behaviour should stay exactly the same.

When no existing note matches an incoming message, the handler builds a SessionNotesDataContainer from the message's NoteID, ItemID, Comments and SessionTime. It stores it in a local called `temp`, subscribes HandleSessionNoteChanged to its SessionNoteChanged event, passes it to AddNewItem with anAllowRefresh, and then calls _list.RefreshSort. The comment above the subscription explains that notes received this way are subscribed too, so later edits to them are queued like local ones. A reader still has to trace `temp` to see that it is the freshly created note.

I'll rename it `newNote` in all three places it is used. Nothing else references this local, so the rename stays within this block. The constructor arguments, the event wiring, the AddNewItem call and the sort refresh all stay as they are. Behaviour doesn't change, so no new test is needed. Any existing coverage of message-driven note creation should pass unchanged.